When the language is Arabic, the pet's name is saved in its ArabicFixer-processed display form. That form is also used to seed the keyboard again, so editing a saved name starts from the shaped text rather than what the player typed. The saved name should be the text the player actually typed.

Today, in the Arabic branch ("Arapski") of the name-your-pet flow, both imeSlonaTXT.text and imeSlona receive ArabicSupport.ArabicFixer.Fix(keyboard.text). The TextMesh needs the shaped form to render correctly. imeSlona, though, is what gets saved, and it also seeds the keyboard the next time round. So the player meets presentation-form glyphs instead of their own input. Running Fix over an already-fixed string is probably not idempotent either, which would degrade the name on every round trip.

The fix is to keep applying Fix only for display and to store keyboard.text unchanged, matching what the other language branch likely does. Wherever the saved name is shown later, it probably needs Fix applied at display time, and those places still need a look. The length check (fewer than 14 characters, more than zero) stays as it is. A test should cover an Arabic name saved and reopened: the keyboard should show the typed text, and the TextMesh should show the fixed form.